Across the AutoLine fixture code, the channel configuration returned by `_config.GetChlConfig` is always held in a local named just `list`. In long methods that also use other lists, such as the temperature list or device lists, it is hard to tell at a glance what `list` holds. Give these locals a name that says they are the fixture channel configuration, wherever this pattern appears. Behaviour must not change.

In this file the polling routine fetches `_config.GetChlConfig(0)` into `list`. It compares the count against `_config.TotalChlCountEachFix`, which decides whether polling runs or a tip is sent every tenth tick. The index lookup fetches the config for `fix.FixtureID - 1`, takes `GetFixConfigCount`, and scans that many entries for a matching `Index`. Other files repeat the same idiom in tray-signal, progress and temperature code, where `list` sits next to names like `listTemp`. The generic name is the whole problem. I rename it to `listFixtureConfig` everywhere the idiom appears so the code reads the same in each place, rather than choosing a different name per method.

This is a pure rename of a local variable. The null and `Count < 1` guards, the `Count <= 0` guard, the `list[0].DevID` accesses, the `% 10` tip throttle and the `Resource1.Thread1Send4` format argument all stay as they are. I must rename every use inside each method, or the method will not compile, and I must not shadow any existing local. The name `listFixtureConfig` probably does not collide with anything in scope, but I still need to check. No new test is needed. A build plus the existing behaviour of polling, `LookForChl` and the tray and temperature checks is enough to confirm nothing changed.